A circular scale whose model sets only some of its tick members draws wrongly or not at all. If only the minor tick colour is given, drawing still goes through the major ticks, which have no colour. Centre-aligned minor ticks are not placed midway between the inner and outer radius. The default start and end angles hold degree values where radians are expected. Each draw also creates a pen and a brush that are never released. Scales should draw just the ticks that have a colour, place centred ticks correctly, and not leak drawing resources across repeated redraws.

Today the draw method calls DrawMajorTicks and DrawMinorTicks unconditionally. Each one passes its paint's paintColor to ApplyColorToPaint and builds a Pen from the resulting brush. A comment there says a stroke width or colour must have arrived before the first draw, so the code simply assumes it. A scale that configures only minor ticks, such as one with MinorTickStrokeColor set and no major tick colour, still enters the major tick path with nothing to paint. I will guard each call in the draw method so that a tick kind is drawn only when its paint exists and its paintColor is not null. I will also change the comment to say that the colour is guaranteed by the caller. Guarding at the call site keeps the two drawing methods simple. A "ticks without a colour are not drawn" rule is also what a model author would expect.

In DrawMinorTicks, the Center case computes the inner point from outerRadiusPercent minus halfLineLength and the outer point from innerRadiusPercent plus halfLineLength. That takes each end from the opposite radius and does not centre the tick at all. The fix is to take the midpoint, (innerRadiusPercent + outerRadiusPercent) / 2, and extend halfLineLength either side of it, scaled by outerRing and by cos or sin like the other cases. I am keeping the lineLength halving that is already there; the midpoint formula uses only halfLineLength, so I won't touch how that value is derived.

The fields startAngleRadians and endAngleRadians default to 90 and 360 even though they sit beside degree fields with the same numbers. If nothing overwrites them before drawing, the ticks sweep through nonsense angles. I will initialise them through Util.DegreesToRadians so the defaults match the degree fields. Separately, both tick methods allocate a Pen and get a brush every draw and never release them. I will dispose the pen and the brush after the loops and before restoring the saved state. This only works if ApplyColorToPaint always yields a brush once a colour exists, which is worth a quick check. Related leaks in label paths, fonts, line paths, bezier paths, linear tick paths and image loading are being fixed alongside this.

A test should load a CircularScale with rotation 0 and sweep 360, InnerRadius 50 and OuterRadius 100, and major and minor divisions. It should set only minor tick stroke colour, width and length, with Center alignment. It should then assert that a fair number of green pixels land inside the scale's bounds. A rectangle drawn after the scale should still appear, which shows that drawing carries on past it.